The colour lookups on the shared CoolSim colour table hand back a loosely typed value. Every caller has to cast it to ColorComm before reading a channel. This code, and the CRAC, tile, grille and diffuser code, is full of these casts. The inlet and outlet direction checks also cast `sup` and `ret` to ReturnSupply again, although they already hold that type. The noise hides the real logic and invites mistakes. We want colour lookups to be strongly typed and these call sites to read cleanly. Rendering and behaviour must stay exactly as they are.

In the supply and return loops, the code pulls `Supplies[i]` and `Returns[i]` into locals with an explicit ReturnSupply cast. It then tests each local's `Normal` against `this.FlowDirection` in four sign-and-axis cases per branch. Each of those tests casts the local to ReturnSupply again, even though `var` already gives it that type. The PDU supply and return plane code and the CRAC turning vane arrow code look up a colour by name through `CoolSimColors.Instance[...]`. Each lookup casts the result to ColorComm, sets its `A` to the unit's alpha and copies R, G, B and A into `Color.Set` or `LineColor.Set`.

The inner ReturnSupply casts have no cause at all. They are redundant noise, probably left over from before the locals were introduced. The ColorComm casts exist because the colour table's indexer does not declare ColorComm as its return type. Every caller across the project has to downcast, and the CRAC, tile, grille and diffuser classes repeat the same pattern. The fix for those is in the table: its indexer should return ColorComm directly. That change belongs in the colour table's own file, and I still need to confirm that everything it stores really is a ColorComm. Otherwise an exception that used to surface at the cast would surface somewhere else, or the code would not compile.

I could leave the table loosely typed and wrap lookups in a small typed helper. That would add a second way to get a colour and still leave the old indexer open to casts. Tightening the indexer is simpler, and the compiler then enforces it at every site. Once the indexer is typed, I drop the casts wherever they appear. That covers the `var supColor`, `var retColor` and `var arrCol` locals here, and the explicitly typed `ColorComm` locals and inline channel reads in the other classes. With `var`, the locals keep the same static type, so the later reassignments between "PDU Supply", "PDU Supply Outline", "PDU Supply Arrow", "PDU Return Arrow" and so on still type-check.

The behaviour has to be identical. The direction checks compare the same `Normal` components with the same `compareIsClose` targets of 1 and -1 against the same `FlowDirection` axes, so classification into the two branches does not move. The colour code still fetches the same named entries and still writes the unit's alpha into `A.Value` of the returned object before copying. As the comments elsewhere note, that write lands on the shared entry, and this cleanup does not change it. That is worth a separate look, but it is out of scope here.

Some places may index the table without casting, or cast it to something other than ColorComm. A reflective or serialised use that expects the old return type would also be affected, so a project-wide search for the indexer is needed before I finish. If any non-ColorComm values can be stored in the table, its storage type has to be narrowed too, and any loader that fills it needs checking.

For tests, I mainly want the build to pass with no casts left, plus regression checks on output. A PDU with a known `FlowDirection` and supplies or returns facing each axis should produce the same branch decisions as before. Building PDU and CRAC geometry should yield plane, outline and arrow colours whose R, G, B match the named table entries and whose A equals the unit's alpha. The coil-on and coil-off arrow colours should select the same entries as today.